On the training page each player cycles through Absent, Not counted, Present and Late, and attendance is saved to the server. The "Not counted" choice does not reliably survive a round trip. When another phone, or a fresh install with no local data, downloads the session, a player saved as not counted should still show "Not counted", not "Absent". That player's squad page should also not count the session as an absence. Otherwise coaches see wrong attendance and inflated absence totals for players they deliberately excluded.

The existing attendance test saves L. Bianchi as Present and M. Rossi as Late, goes back, and reopens the training session on the same phone. That only shows the state survives while the phone keeps its local data. It never tests the one case that matters for "Not counted", which is a device reading the session back from the server. A player nobody taps starts as Absent, so a reload that drops "not counted" would quietly fall back to Absent, and no current test would catch it.

My guess is that the stored attendance only records who attended and how, and treats everyone else as absent. In that case "not counted" cannot be told apart from "absent" once the data is read back, and any absence count built on the same data would also include not-counted players. I still need to check how the save request encodes each state and how the downloaded data is turned back into page state and player statistics. The fix has to make "not counted" an explicit stored state that both the training page and the absence count honour. Changing only the page's default would hide the problem on screen and leave the statistics wrong.

For the test, I add a third player, P. Verdi, through PlayersRequestor.CreatePlayer before creating today's session. One tap moves him from Absent to Not counted. I wrap the first phone in its own using block so it is disposed. Then I open a second phone with OpenTeam on a new temporary directory from Directory.CreateTempSubdirectory, so nothing cached can carry over. On that phone, Bianchi should be Present, Rossi Late and Verdi "Not counted".

The test then goes back three times to leave the training page and the day view and reach the team screen. There it opens Squad and P. Verdi, and checks that Absences reads 0. This pins down both halves of the requirement: the state is preserved, and it is excluded from absences. Having Present and Late alongside it in the same save also guards against breaking the states that already worked.